In the workshop repair receipt (rptComprobCompostura), the provider materials table does not show each material's name. The row data does not expose the field name the table's cells bind to. Each workshop material row should display its material name again next to the quantity and costs.

The provider side of the receipt fills ctbProvMateriales with an anonymous projection over lstOrdMatTaller. Each row carries id, material_id, pertenece, v_material, cantidad, v_costo, v_costoJC and a coded total, v_costoTotalJC. That total is the sum of all v_costo values, rounded to two decimals and then passed to codJulioCesar. The table's textbox for the material name probably binds to vMaterial, so the property called v_material never matches and the cell comes out empty. The other report files changing alongside this one show the same kind of rename, where projected field names are made to match what the report items expect.

I could rename the binding in the designer, but the other reports settle this on the data side, so I will alias the projection as .vMaterial = m.v_material and leave every other field and the coded total alone. I still need to check that nothing else in the report reads v_material from this table. A test should pin down that Campo(report, "ctbProvMateriales", "vMaterial") returns the workshop materials' names and that v_costoTotalJC is unchanged.